The EF query tests check `ApplyListFilters` only against the prepared `orders` query, not against the `db.Orders` set itself. A filter that works on one source but fails or differs when the database provider translates it would go unnoticed. The test should also show that filtering `db.Orders` directly returns the same orders.

Right now the test builds `filters`, applies `ApplyListFilters<ShopOrder, Guid>` to `orders`, and expects `Numbers` to give "B-1,C-1". I still need to check how `orders` is built, since it may not be the provider-backed set. If it is not, the filter expressions are never translated through EF, and a predicate EF cannot handle would slip past this test. The simplest guard is to run the same filters on `db.Orders` and expect the same "B-1,C-1". That is better than duplicating the setup in a new test, because the data, the filters and the `Numbers` helper are already in place.

One edge case is ordering. The expected string is order-sensitive, so I need to confirm that `Numbers`, or the filter pipeline, gives a deterministic order on the database source as well. Otherwise the assertion could be flaky. The assertion pins down that both sources return exactly B-1 and C-1. The other checks, such as the `db.Set` count of 4 and the field mappings, stay as they are.